The payroll movements report labels each movement's modo with a hardcoded PERCEPCION/DEDUCCION, and anything not zero is called DEDUCCION. Movements are really typed by the financial movement type (INGRESO, EGRESO and so on). The report should show the actual type name stored for each movement so users see correct labels.

Right now the query for the payroll movements report maps mn.modo with a case expression. A value of 0 becomes 'PERCEPCION' and every other value becomes 'DEDUCCION'. The column actually holds the ordinal of the TipoMovimientoFinanciero enum. That means the label can disagree with the enum's names, and any value past the second one is reported wrongly. I could rewrite the case with the enum names typed in by hand, but that would drift again the next time the enum changes. Instead I pass the enum names as a text array parameter, `modos = nombres<TipoMovimientoFinanciero>()`, and index it with mn.modo + 1, because Postgres arrays are 1-based. I assume nombres returns the names in ordinal order, and that still needs a look. An out-of-range modo gives null rather than a wrong label.

The screen-report test has to move to real enum values. It should insert movements using (int)TipoMovimientoFinanciero.INGRESO and EGRESO with realistic concepts and origins. Then it should assert that each row's concepto paired with modo reads "AHORRO EGRESO" and "DIA EXTRA INGRESO". That confirms both the indexing offset and that each label lands on the right row.